The generated wrapper for the UiInputFieldSetHideMobileInput PlayMaker action (Reset, OnEnter, DoSetValue, OnExit and the parameterless constructor) passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` with the wrong parameter modifier. It probably no longer matches how the interop layer declares that call. The wrappers should line up with that declaration so the project builds. Native exceptions must still come back and be rethrown, and virtual dispatch must keep working. The same mismatch appears in other action wrappers, such as the scrollbar and array actions, and they need the same alignment.

Each wrapper method in this class follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `IntPtr exception = IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object pointer, a null argument array, and that local. Finally it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. Reset, OnEnter and OnExit resolve their method pointer through `il2cpp_object_get_virtual_method`, so a native subclass override runs instead. DoSetValue is private and non-virtual, so it is invoked on its stored pointer directly. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` on the freshly allocated object.

The problem is only the last argument: every call passes the exception local with `ref`. The exception pointer is purely an output of the native call, because the callee writes either zero or the thrown object into it. The interop binding most likely declares that parameter as `out` now, which makes `ref` a compile error rather than a style issue. I still want to confirm the exact declaration of `il2cpp_runtime_invoke` in the interop assembly before touching anything.

One option is to change the binding back to `ref` so this file and its siblings compile untouched. I don't want that. The binding is shared by every generated wrapper in the project, and `out` describes the contract more honestly because nothing meaningful flows in. A second option is a helper that wraps the invoke and the rethrow. That would be a larger structural change than the problem needs, and the calls are consistent enough that a mechanical switch from `ref` to `out` at each call site is clearer and easy to review. The virtual-method lookup, the method pointers, and the null argument array all stay exactly as they are.

I have a few edge cases to think through. With `out`, the compiler treats the local as definitely assigned after the call, so the existing `IntPtr.Zero` initialiser becomes redundant. I'll leave it, because removing it gains nothing and keeps the wrappers uniform with their siblings. `RaiseExceptionIfNecessary` treats a zero pointer as success, and that behaviour doesn't depend on the modifier. The constructor path deserves the same care as the others: if the native constructor throws, the exception must still surface rather than leave a half-initialised object silently. The comments about virtual lookup and exception propagation remain accurate, so they stay.

Other files need the same treatment. UiScrollbarSetDirection, UiScrollbarSetValue and ArrayRemoveAll use the identical pattern, sometimes capturing the return value into an unused `intPtr2`, and their calls switch from `ref` to `out` as well. Other wrappers probably share the pattern too. I'll search the project for remaining `ref` uses in `il2cpp_runtime_invoke` calls, so the build isn't left half-fixed in a file I didn't think of.

Testing starts with the build itself: all these wrappers should compile against the interop layer with no error on the exception parameter. Beyond that, a test should pin down behaviour. Calling OnEnter or DoSetValue on an action whose native body throws should still raise an `Il2CppException` on the managed side. A normal call should return without raising. A native subclass overriding Reset or OnExit should still have its override invoked through the virtual lookup. Constructing the action through the parameterless constructor should still run the native constructor and report any failure it raises.